When the updater reports an error from a background thread under Mono, such as a failed order import or a failed program update download, the tray balloon tip does not behave. It may not paint, and it does not close by itself after its timeout. Balloon notifications should appear and close correctly no matter which thread raises them, so users see errors without the balloon lingering.

Right now DisplayBalloonTipMessage calls _notifyIcon.ShowBalloonTip directly on whatever thread calls it, with a ten-second timeout, the product name and the message. Logger callbacks and update checks often run on worker or timer threads. Under Mono the balloon is probably its own form, closed by a timer owned by the thread that created it. A balloon created on a thread with no message loop probably never paints and never gets its close timer. The fix is to marshal the call onto the window thread. Creating MainForm in the constructor installs that thread's SynchronizationContext, so I capture SynchronizationContext.Current right after creating it and Post the ShowBalloonTip call through it. I use Post rather than Send so a reporting thread is never blocked waiting on the UI thread.

Because the call becomes asynchronous, the existing test that counts BalloonTipShown has to set _synchronizationContext itself, as it builds the updater by reflection, and wait for the count instead of asserting it at once. A new test should log an import error from a separate thread and check that a BalloonWindow opens and then closes by itself.